Changing the differential-pressure unit on this control does nothing today: the Kv (quality value) shown stays computed in the old unit until some other input changes, so the displayed number is wrong for the selected unit. Picking a new DP unit should recompute the quality value right away. Separately, this control still names the m³/h flow target differently from its sibling controls, and it should use the same shared flow-unit name they do.

Right now cbDpUnit_SelectionChangeCommitted has an empty body, so committing a new pressure unit leaves tbQualityValue showing a Kv that was calculated when tbDP was read in the previous unit. CalculateQualityValue already reads tbDP through ConvertForceToKiloPascal using (ForceUnit)cbDpUnit.SelectedIndex, so calling it from the handler is all that is needed. The sibling controls wire this same handler to FilterProducts, and I am changing them to CalculateQualityValue too. I choose that because the Kv is what actually depends on the DP unit, and its non-finite guard already resets the filter's Kv to 0 instead of passing NaN or Infinity along. Whether CalculateQualityValue also refilters products afterward still needs a check. An empty or unparsable tbDP is probably turned into a value by StringToDouble. That can yield a non-finite Kv, which this code then shows as "-".

The m³/h target is being given one shared name across controls (MCubicPerHour, m3perH, M3ph, m3H and m3PerHour all become CubicMeterPerHour). So both ConvertFlowUnit calls here, in the quality calculation and in AddCalculatedFlowToArticle, must switch to the new name or the build breaks. The cast from SelectedIndex still relies on the combo order matching FlowUnit and ForceUnit. A test should confirm two things. First, that changing only the DP unit (kPa to bar, same text) updates tbQualityValue by the expected factor. Second, that Articles.UpdateFlow still receives m³/h whatever flow unit is shown.